The city tests call DinoController.myScript.JumpFromButton directly, while every other action goes through the scripted Host commands. Jumps should be scriptable the same way. There is also no check that the HUD score counts electric boxes, which are pushed before they score.

In the jump test I call DinoController.myScript.JumpFromButton() directly three times. Every other player action in these tests goes through Host, with tap, drag and touch. Reaching into the controller ties the test to one internal method and leaves a jump unreachable from a command script. I am routing it through Host.Run("jump") so the jump is exercised the way a script would drive it. The assertions stay exactly as they are: the 3000f / body.mass impulse, no extra impulse at 0.5 seconds, and a fresh impulse after another 0.6 seconds. That keeps the test pinning the same jump-cooldown behaviour.

The scoring test covers the MainText popup and the target counters, but not the running score. Electric boxes are pushed before they score, so the HUD total is probably where a missed or double-counted box would show. I touch "Electric_Boxes" twice and expect "text Text_Score: 15" in Host.Show(). Show now also prints the dino's position for the city scene. That does not break the Assert.Contains checks, because they match substrings.